The Biml Execute SQL task can only take its inline SQL as a `DirectInput` XML attribute. Real statements are multi-line and full of quotes and angle brackets, so writing them as an attribute is painful and hard to read. The task also has no way to declare query parameters that map package variables, with a direction, data type and length, onto placeholders in the statement.

Authors should be able to write `DirectInput` as a child element holding the SQL text. They should also be able to list `Parameter` entries under a `Parameters` child element. Both must survive a round trip when Biml is emitted again.

Today AstExecuteSqlTaskNode binds `DirectInput` as a SchemaType.Attribute. ParseAttribute has a branch that reads it with TryParseValue and annotates the attribute with the node and the property name. GetBimlAttributeFragment writes it back out with EmitAttribute, next to `ConnectionName` and `SqlCommand`. The node has no ParseChild, GetBimlChildFragment or HasAnyBimlChildNodes of its own, so it takes whatever AstTaskNode gives it. Structural equality compares Connection, DirectInput and SqlCommand, and nothing else.

The need is twofold. SQL text in an attribute has to be escaped and loses its line breaks, so it belongs in element content. And there is no model for statement parameters at all. I'll move `DirectInput` to a child element and add a collection of parameter nodes. The parameter node type is defined separately as a named node with VariableName, Direction, DataType and Length. Its schema local name is "Parameter".

I considered keeping the attribute form alongside the new element so old files still load. But the binding attribute records one SchemaType per property, and the emitter would then have to pick one form. Keeping both paths also doubles the annotation logic. So DirectInput becomes SchemaType.Child only and the attribute branch goes away. Existing documents that use `DirectInput="..."` will probably no longer bind that attribute. Those documents need migrating, and I should check how base.ParseAttribute reports an unknown attribute so users get a clear error rather than a silently empty query.

For the collection I'll follow the pattern AstTaskNode already uses for Variables and Expressions, and is now also using for LogEvents. The node creates the collection with CreateCollection("Parameters") in the constructor and exposes it through a property bound as "Parameter" with SchemaType.Child. Parsing goes through ParseCollection with a factory that creates an AstExecuteSqlParameterNode only for elements named "Parameter". DefinedAstNodes has to add each parameter on top of the base list so that the symbol table and binding see them as defined nodes. Equality adds CollectionStructureEquals on Parameters.

ParseChild handles `DirectInput` by taking GetElementText and annotating the element the same way the attribute was annotated, so editor tooling can still map it back. Any other child falls through to base.ParseChild so that variables, expressions, events and log events keep working. On output, GetBimlChildFragment calls the base first, then EmitTextElement for DirectInput, then EmitCollection for Parameters. HasAnyBimlChildNodes must report true when DirectInput is non-null or Parameters has entries; otherwise the emitter could collapse the element to a self-closing tag and drop both. A null DirectInput should emit nothing, and an empty collection emits nothing.

Tests should pin these points:
- A task with multi-line SQL containing `<` and quotes in a `DirectInput` element parses to exactly that text and is emitted again unchanged.
- Several `Parameter` children parse into the right count, in order, with their attributes. When attributes are omitted they fall back to the parameter node's defaults: Input direction, Int32 type and length -1.
- A task with only a DirectInput and no other children still emits its child block.
- Two tasks that differ only in parameters compare as structurally unequal.
- A child element other than Parameter inside Parameters gets no node from the factory.
- The old attribute form no longer sets DirectInput.